The scripted host that drives Visual Studio can start a test run and wait for it to end, but it cannot let a run go on for a set time before the next command. That makes it hard to script scenarios such as interrupting or inspecting a run still in progress. Scripts should be able to pause for a given number of seconds.

The host reads a list of NAME[=ARGUMENT] commands and handles each one in a switch. Alongside exec, click, findtests and gototest there is wait, which blocks until the test run has ended. Nothing lets a script hold off while the run is still going. I'm adding a sleep command that takes SECONDS as its value and blocks the host thread for that long with Thread.Sleep. I also want it in the usage text, next to wait, so the help stays complete.

It takes a value like click and gototest do, so it needs no i-- the way wait and findtests have. I'll parse the value with int.Parse and multiply by 1000. A missing or non-numeric value will throw, which is acceptable for a test-driving tool but still worth checking. A test should show that sleep returns after roughly the given time while the run is still under way.